Several cooperation-server wrapper methods store the server call's result in a throwaway local such as `result` or `re`, and then immediately return that local. The extra variable adds noise to otherwise simple methods. We want them to return the call directly, with identical behavior, so the code reads more cleanly.

In the HASTEN wrappers, the method builds an XML document with SourceID and GUID elements and takes `xmlDoc.OuterXml`. It then calls `GetCooperationServer().GenerateButton` or `ObtainCooperationHistory` with "HASTEN", assigns the string to `result`, and returns it. The local serves no purpose: it is never inspected, logged or changed. So I return the call expression directly. Evaluation order, arguments and the returned value all stay the same. I keep `strDataXml` because it names the payload and keeps the call short, and inlining it would add nothing.

The same pattern appears in the auditing wrappers for "CHECK" and in `EMAssistanceServer` for "ASSISTANCE". It shows up with both string and bool returns, so I apply the same change there for consistency. A few other files probably need the same sweep. No new tests are needed. Existing tests around these wrappers should still pass unchanged, which confirms the return values and the server calls are identical.